When a stack-trace line has parameter types that contain dots, such as "System.Object sender", the error report shows a wrong type for the call. It should show the namespace-qualified type and method exactly as they appear before the parameter list. This holds for constructors too, so that crash reports point to the right place.

Today MethodName comes from the text before the first "(", split on dots, so it is already right. ReflectedType is different. It takes a Substring of the whole MethodSignature up to its LastIndexOf("."), and that signature still has the parameter list in it. With "mnuHelpCheckForUpdates_Click(System.Object sender, System.EventArgs e)" the last dot sits inside "System.EventArgs". The type then picks up the method name and part of the parameters. For a plain "A.B.Run()" the result happens to be correct.

The fix is to find the last dot in GetBefore("(", true). The Substring can still run on MethodSignature because the index is the same in both strings. That keeps the cut in line with how MethodName is found. A constructor like "ValvivelProfile..ctor(System.String name)" still leaves a trailing dot, and the existing EndsWith(".") trim removes it. A test should use one dotted-parameter method line and one constructor line, and check that ReflectedType plus "." plus MethodName rebuilds the original name. It should also check that the source line number, 42, still parses.